The Gamemaker mob bench self-checks for the person do not hold together. The brush-reach and REPLACE ALL check asks for each square's screen point in a way that ignores where the person is drawn: the well, which way he faces, and his tip. It also mixes up the name of a square's third coordinate. Its Body-reach test counts a pick as "on a limb" whenever it lands on any part at all, torso included. Other checks also want a person's squares as a plain map, even when the file keeps them packed. These checks should build and should test the right thing.

Right now the reach check finds each square's screen point with CharacterBrush.At(p.X, p.Y, p.S) and hands it to ScreenCell. Nothing at that point ties the position to the person's well on screen, to screen.PersonFacing or to screen.PersonTip. Once the person is turned, or the talk column changes the well, a "press on this square" lands somewhere else. The REPLACE ALL half has a second problem. It reads c.Key.Z and at.Z, but the design's cells are keyed with an S component, the same one used three lines above as c.Key.S. So the code does not agree with itself.

I plan to give the check its own CellAt helper. It calls CharacterBrush.SquarePoint with screen.PersonWell(TalkWidth), screen.PersonFacing and screen.PersonTip, so a square is pressed where it is actually drawn. A small local ScreenCell wraps screen.SquareAtForChecks and keeps the existing pick expressions readable. I prefer local functions over a new shared helper for two reasons. The well depends on TalkWidth and the screen instance passed in by WithPersonBench, and each check already captures screen. The first check, about taking the brush where the body is clicked and turning under a drag, gets the same CellAt. It also gets a FacingNow predicate for asking whether a press on a square's drawn centre still lands on that square. That matters after a drag, when facing has changed, and the code that uses it probably sits further down in that check.

The body-reach assertion is wrong in its logic, not only its wiring. With reach set to Body, it keeps every pick whose part is not VillagerBodies.Part.None and treats that as a limb hit. A pick that correctly lands on the torso resolves to Body, which is not None, so it would be flagged. The filter should keep only picks whose part is something other than Part.Body, and the comment should say so. The Limbs half already checks that no pick resolves to the torso, so once the screen points are right it only needs the new CellAt.

REPLACE ALL then uses S consistently. That applies when choosing the most common colour that has a pressable square, when taking the first such square, and when pressing it through Press(screen, frame, CellAt(...)). The existing guard stays as it is. If no colour has a square whose drawn point picks itself back, the check floors with its message instead of pressing a hidden square. Iron or Gold is still chosen depending on whether he already wears Iron.

Separately, I need a helper that turns a MobBlueprint into a map from (X, Y, Z) to MobMaterial. A blueprint can arrive with empty Cells and its squares held in CellsPacked instead. In that case it has to unpack them through MobCellPacking.Unpack; otherwise a loaded person compares as empty and every comparison passes on nothing. If the result really is empty, it should print that the named person has no squares to compare, so an empty comparison does not pass silently. The key keeps the Z name in its tuple while filling it from cell.S, to match how the other checks name their keys. Other files in this set also adjust helper names, which I still need to line up with.

The checks should pin down three things. A square's drawn centre picks that square back under the current facing. Body reach never resolves a pick off the body, and Limbs reach lands at least once and never on the torso. One press recolours the chosen square before REPLACE ALL spreads the colour to every square of it.